Saving or updating a project fails when no soft starter is selected in the filterer: the update rule throws instead of finishing. Having no selected starter is a valid state, so the rule should still complete without an error.

Right now the update rule copies MinimumStartsPerHour and OnPeriod from model.Filterer onto each starter, converting with Convert.ToInt32. It then writes the same two values onto model.Filterer.SelectedSoftStarter unconditionally. The existing comment already admits this throws when nothing is selected: SelectedSoftStarter is null, and assigning a property on it raises a null reference exception. That kills the whole save or update even though the per-starter loop has already done its work.

The smallest fix is to guard those two assignments with a null check on SelectedSoftStarter and update the comment to say the step is skipped. If SelectedSoftStarter is probably one of the starters already updated in the loop, the extra write is mostly redundant anyway. Still, I keep it for the selected case rather than dropping it, since I can't be sure the selected instance is always in that collection. The rule still returns NotificationMessage.Empty either way. A test should run the rule with SelectedSoftStarter null and expect no exception. A second test should check that a selected starter still gets both values.